The PNG output folder (sDir3) and each saved file's path are built by gluing strings together with a hard-coded backslash. If the folder is set to some other location, such as a per-run temporary folder for automated tests, or given with a trailing separator, the resulting path can come out malformed. Saves should always land in whatever folder sDir3 names, and the FindWindow string arguments should marshal predictably.

Today sDir3 defaults to the Pictures folder joined to "らくらく画面印刷" with a literal "\", and the save step writes to sDir3 & "\" & the timestamped name & ".png". That only works cleanly when sDir3 has no trailing separator. I want to be able to assign sDir3 from outside, for example to a temporary folder when the program is started under a test harness, and have the PNG go exactly there. So I'll build both the default and the save path with Path.Combine, which adds a separator only where one is missing. I'm not adding an option or a setting, because sDir3 is already a public field and can be assigned directly. The file name is never rooted, so Path.Combine can't discard the folder. The timestamp format stays the same, and so does the noted collision when two saves fall in the same second. I'm leaving that behaviour alone here.

While I'm touching the interop declarations, I'll put an explicit LPTStr marshalling attribute on both FindWindow string parameters. With Declare Auto this probably matches the default already, but stating it explicitly means callers passing Nothing or a window title get predictable behaviour. A test should start the program with sDir3 pointed at a fresh temporary output folder, trigger a PNG save, and check that exactly one .png with the expected name pattern appears in that folder.